The hookup and unhookup code for the speed-slider thumbs and the vortex name check boxes uses opaque local names such as t9, t10, valueSlider, valueSlider1, toggleButton0 and toggleButton1. Nothing in those names says which control each one holds, so a reader has to trace every FindName string to learn what is being wired. This makes it easy to mix up the horizontal and vertical sliders or the 2nd and 3rd check boxes when editing either block. The locals should be named after the controls they hold, and both blocks should keep behaving exactly as they do now.

The attach method looks up HorizontalSpeedValueSlider and VerticalSpeedValueSlider by name. It finds the "sliderThumb" child inside each slider's template and, when the thumb exists, subscribes the matching DragStarted and DragCompleted handlers. It then looks up Vortex2ndNameCheckBox and Vortex3rdNameCheckBox and hooks toggleButton_PreviewMouseLeftButtonDown on each. The detach method repeats the same lookups and unsubscribes with -=. All of this is correct. The only issue is that the locals are t9, t10, valueSlider, valueSlider1, toggleButton0 and toggleButton1. The numbers are unclear: they say nothing about horizontal versus vertical or 2nd versus 3rd.

I want each variable to describe its control. I'll rename valueSlider to horizontalSpeedSlider and t9 to horizontalSpeedThumb. I'll rename valueSlider1 to verticalSpeedSlider and t10 to verticalSpeedThumb. I'll rename toggleButton0 to vortex2ndCheckBox and toggleButton1 to vortex3rdCheckBox. The check-box names follow the XAML names, minus the "Name" part, which would only add noise to a local. They stay typed as ToggleButton because the cast and the PreviewMouseLeftButtonDown hookup need nothing more specific.

The code also suggests a bigger cleanup. The slider/thumb lookup appears four times, and a helper taking a control name and two handlers would remove that. I'm not doing it here. Pulling the lookup into a helper changes the structure while the goal is only readability, and the handlers differ in name between the two sliders (horizontalSpeedSliderThumb_* versus verticalSpeedValueSliderThumb_*). Renaming those handlers or factoring the code is a separate decision. Keeping the change to local names makes it easy to check by eye that the attach and detach blocks still mirror each other.

The renamed locals must be identical in both methods. Each method declares its own locals, so nothing clashes between them. Within each method the names are new and distinct from one another. I should still check that no other local or field in those methods already uses horizontalSpeedSlider, verticalSpeedSlider or the check-box names, since a clash with a field would shadow it silently. The null checks stay as they are. A missing slider leaves the thumb null and skips hookup, so that slider gets no drag grouping, as the existing comment says. A missing check box skips its handler. The comments above the blocks still fit and need no edits.

Nothing else has to change. The FindName strings, "sliderThumb", the handler names and the delegate types all stay the same. Event subscription and removal work the same way, so detach still removes exactly the delegates attach added. No XAML, handler or other file is involved.

A behavioural test would be the same before and after. Attaching to a UI with both sliders and check boxes should make thumb drags start and complete the grouped change, and should route check-box presses through the preview handler. Detaching should leave none of those handlers firing. A UI missing one slider should still attach the other without throwing. Running any such existing tests, plus a build, is the real check that the rename is purely mechanical.